The model classes that build the paging and navigation queries (the list query and the first, last, previous and next row lookups) each wrap the search text in a separate null check before passing it to SqlText. Every call site repeats the same wrapping, so the builders look noisier than they need to, and a new builder could easily leave the wrapping out. I want these builders to pass the search text straight to SqlText, with a missing (null) search still giving an empty search argument. The generated SQL should otherwise stay exactly as it is now.

Right now every query builder in this model, and in the sibling models that follow the same template, builds a query string and embeds the search argument as SqlText(Utils.valNull(search)). That covers ALL and RowFirst, RowLast, RowPrevious and RowNext, with parameters named @SearchExpression here, @Search or @SearchString elsewhere, and a table-function call form in one file. The search parameters default to an empty string, but a caller can still pass null explicitly. Utils.valNull probably turns that null into an empty string before SqlText does its quoting work on it.

The wrapping is the same at every call site, so it belongs in one place. My plan is to have SqlText itself accept null and treat it as empty, then call SqlText(search) directly everywhere. The other choice would be to keep valNull and only tidy its spelling, but that still leaves the null rule spread across dozens of string builders, and any new generated model would have to remember it. I have to confirm that SqlText's definition really tolerates null before I drop the wrapper. If it doesn't yet, that fix goes in alongside, because removing valNull without it would turn a null search into a NullReferenceException instead of an empty search argument.

Edge cases: null, empty string and whitespace-only search. For null and empty input, the result inside the quotes should be an empty string, as it probably is today through valNull. I also need to check whether valNull does anything besides replacing null, such as trimming or treating DBNull or some sentinel as empty. If it does, SqlText has to do the same for these builders, or the search argument the procedures receive changes subtly. Search text with an embedded quote should come out exactly as it does now, since only the null handling moves.

Beyond the files I'm editing, the same pattern probably appears in other generated models and perhaps in whatever template produces them. I should search the whole project for SqlText(Utils.valNull( and update each one so the codebase stays uniform, and fix the template so new models follow the new form. Other callers of valNull stay as they are. This is only about its use inside SqlText arguments.

A test should build each query string (ALL, RowFirst, RowLast, RowPrevious, RowNext) with null, with an empty string and with a value containing a single quote. It should assert that the null and empty cases give identical output with an empty quoted search argument and no exception, and that the quoted case matches what the current code produces. Pinning the full output string for one model, with fixed session values, also guards against accidental changes to the surrounding parameter list.